The HDA browser code does not build against the current InSAT OPC library. That library lives under the InSAT.OPC namespace, and in it the browse direction member is named Direct (not To) and the browse type member is named Items (not Item). Please align the browser with those names, so the HDA server compiles and clients can browse by direct path and by items again.

The browser imports Insat.Opc. In ChangeBrowsePosition it switches on OpcHdaBrowseDirection Up, Down and To, and To calls navigator.MoveDirect. In ItemsFilter it maps OpcHdaBrowseType.Item to the IsItem appropriator. The library it compiles against now exposes InSAT.OPC, with OpcHdaBrowseDirection.Direct and OpcHdaBrowseType.Items. So the old namespace and both old member names no longer resolve. This is a rename, not a change in behaviour: Direct still goes to MoveDirect, Items still goes to IsItem, and directions other than Up, Down and Direct still leave the position unchanged. I'll fix the using line, the two case labels and the two doc comments that name these members, so the comments match the enum. Adding aliases or a shim over the old names would only keep stale identifiers alive. Every other file that imports Insat.Opc or an Alvavio/AlvaVio OPC namespace needs the same switch to InSAT.OPC. Any unused usings I run into can be dropped at the same time.

A test should drive the server as a client would. After Down into "Pyramid" and "Pyramid.Meter1", GetEnum Flat should list entries. Direct to "VKT7.HeatMeter1" should then move the position and give non-group names from GetEnum Items. Direct to an unknown path like "VKT7.NoSuchMeter" should fail and leave the position where it was. The test should also check that Items and Leaf return the same names.